When I look up the sales total for a period that has no CF-e, the "Vendas do período" message fails because the totals come back as NULL. It should just report R$ 0,00 for sales and ICMS, the same as when no row is read.

The query sums vendas and valoricms, so it always returns exactly one row. When the period has no CF-e, both sums are NULL. The current code only shows the "R$ 0,00" message when no row is read, which never happens here. Instead it passes MyDR("vendas") and MyDR("valoricms") straight to FormatNumber. With DBNull that fails, so the user gets an error rather than a zero total. The comment that says the zero messages cover the empty case is also wrong, and I'll correct it.

I could wrap the sums in COALESCE in the SQL. But the message is built right here, so I'll check IsDBNull on each field inline and substitute 0 before formatting. Each column needs its own check. I'll keep the HasRows/Read fallback as it is. A test should cover a period with no CF-e and expect both values to show 0,00, and a normal period should show unchanged totals.